When the ball select scene opens with a selection already decided (every player marked as decided), the previously chosen ball is probably not applied or highlighted. The saved choice should show as selected when the screen appears, so players see and keep what they picked.

In this setup branch, the code marks every player as decided in isDecisionPlayer and then sets isSelected to true for all memberNum players. Only after that does it walk selectButton, find the matching button and call SelectBall with the index, the entry from BowAndArrowListManager's GetSelectOrder and whether the button is unlocked. SelectBall probably checks isSelected and does nothing, or takes a different path, when the selection is already flagged. That would explain why the preselected ball never gets applied. I still need to look at SelectBall to confirm this.

The fix I prefer is to change the order: run the button loop and its SelectBall call first, and set isSelected afterwards. That way SelectBall sees the state it expects, and the end state of the flags stays the same. The other option is to add a bypass flag to SelectBall, but that would touch every other caller. There is an edge case: if no button matches, SelectBall never runs, but the flags still end up true, the same as today. A test should open the scene with a saved order and check that the matching button is visually selected, that the ball is applied, and that isSelected is true for every member.